When a center card's HP or attack changes in battle, the number on the card is supposed to count up or down to the new value. For small changes, or early in the animation when the timer is still small, the per-frame step rounds down to zero. The label then creeps along or stalls, so the change end is reported late or not at all. The count should always move toward the target every frame and finish reliably.

Right now each frame adds Time.deltaTime to ChangeTimer, divides it by BattleSpeed, and adds (int)(ChangeTimer * HpChangeTo) to the parsed label value. The same pattern applies to AttChangeTo and CardAT. The int cast truncates toward zero, so whenever the product's magnitude is below 1 the step is zero. That happens when the change is small, when the timer is small, or when BattleSpeed above 1 keeps shrinking the timer. The label doesn't move, so the stop condition comparing the label to CardNowHp or CardNowAtt never becomes true, and the snap plus HpChangeEnd report waits on the timer growing enough. If dividing keeps the timer small, it may never happen.

The smallest fix is to keep the proportional step and, when it truncates to zero, use Math.Sign of the change instead. That guarantees at least one unit per frame in the right direction, and the existing overshoot check still snaps to the exact value. I'd rather not round the timer or change the division, since that would alter the feel for large changes. Math.Sign needs the System namespace in scope; I still need to check the usings. A zero change gives a zero step, but that case presumably never enters this branch. A test should drive a change of 1 or -1 and confirm the label reaches the target and the end is signaled, for both HP and attack.